Tariff calculations always use the current moment as the calculation date, whatever date the caller means. When someone recalculates a route or a consignment for a past or future date, the tariff service still answers with today's rates, so the figures can be wrong for that date. Route, consignment-route and consignment-with-route calculations should be done on a date the caller supplies. Separately, when a tariff call fails, tidying up the service client in the cleanup step can throw again and bury the original error. Cleanup should never raise an exception of its own.

Each calculation method gets a client from TariffProviderClientFactory using AppConfig.TmCalcServiceAdress, converts the light route or consignment through TypesConverter, and calls CalculateRoute, CalculateRouteCons or CalculateConsWithRoute. Every one of these calls passes DateTime.Now as the date argument. That is why historical or planned calculations always come back priced as of today: the service is never told the intended date. The fix is to pass an onDate value through instead of DateTime.Now in these three calls. That means adding an onDate parameter to the method signatures, and probably to whatever interface or callers sit above this class. Those callers still need a look, since each one has to supply a real date and not quietly fall back to now.

I could give onDate a default of DateTime.Now to keep callers compiling unchanged. But that would let existing paths keep the wrong behaviour without anyone noticing. An explicit parameter makes each call site decide. One open point is whether callers pass local time or UTC. The service already receives DateTime.Now, which is local time, so callers should probably keep supplying local dates for consistency.

The second problem is in the finally blocks, which call clientTP?.Close(). On a WCF-style client, Close on a faulted channel throws. When the calculation itself has already failed, that second exception replaces the first, and what the catch handling above produced is lost. I am switching every finally, including the ones in the methods whose date argument I am not changing, to clientTP?.Abort(). Abort does not throw, and each client here is short-lived, created per call, so skipping a graceful close costs nothing. The other option is Close inside a try with Abort in its catch. That is more ceremony for no real benefit, because the client is discarded right after.

Tests should check that the date sent to the tariff client equals the onDate the caller passed, for example with a fake client returned by the factory, for each of the three calculations. A test should also make the fake's calculation throw and check that Abort was called and Close was not. Finally, when the client is in a faulted state, the method should still return its result value and not raise an exception from the cleanup.